The visual editor passes the application state and the element frame rectangle to `Common.IsApplicationOnline` and to the element `GetRect` methods as out-only values. These calls need to pass them by reference instead, so each caller hands in a defined starting value: `Unknown` for the state and an empty rectangle for the frame. If the callee leaves the value alone, for example when the application is not online, the caller still holds that known default and not something undefined. The editor must keep its current behaviour for login retry, online-mode adaption and frame resizing.

Today the editor calls `Common.IsApplicationOnline(appGuid, out state)` in three places and `GetRect(out rectFrame, …)` on `IVisualElem13` and on the older element interface. These are to become by-reference parameters. Probably the reason is that the callee does not always write the value, for instance when it returns false early. With ref semantics the caller's starting value survives that path. Every call site therefore has to pass `ref`, and every variable passed has to be definitely assigned first, or the code will not compile.

Most sites already meet that. In the online-command path, `state` starts as `ApplicationState.Unknown`. In the resize path, `rectFrame` starts as `Rectangle.Empty`. The block that computes `bVisuIsApplicationElementAndValid` only declares `ApplicationState state;`, so it needs `ApplicationState.Unknown` as its initializer. The login-retry site near the top declares `state` outside the lines I am changing. I still need to confirm that it is initialized there; if it is not, it needs the same `Unknown` default. A quieter option would be a throwaway `out` wrapper around the new signature. I am not taking it, because it would hide the exact point of this change: callers deciding their own fallback value.

The behaviour at each site should not change. All the state checks sit behind short-circuit `&&` conditions, so `state` is only compared with `ApplicationState.Run` after `IsApplicationOnline` returns true. An untouched `Unknown` therefore cannot pass the Run check. For the resize, if `GetRect` leaves the rectangle untouched, the frame point is computed from an empty rectangle, the same value the variable already starts with. The interface declarations and the implementations of `IsApplicationOnline` and `GetRect` live in other files. Every other caller in the project also needs the same `ref` conversion, which I should find with a search.

A test should pin down three things. First, when the application is not online, the online-mode decision stays false and `state` stays `Unknown`. Second, when the application is running, the login retry still fires only for `ApplicationState.Run`. Third, resizing an `IVisualElem13` element and an older element gives the same lower-right frame point as before.